Every test class that needs a fresh game on the flat Empty map carries its own copy of the same script-running helper and the same menu sequence for starting that game. The copies can drift apart, and a change to the start-up flow would have to be made in every file. I want one shared way to run player script lines and to start an Empty-map game, used by all these tests. I also want a test showing that a tree planted from seed grows over time and becomes a harvestable wood source.

Right now AgentTests, PowerTests, EconomyTests, AdminTests, SelectionTests, BuildTests and SaveTests each define a private static Run that loops over its lines and calls Player.Execute. Most of them also have a NewGame that calls GameScene.Boot and then runs the same sequence: F10, Quit to Main Menu, Quit Without Saving, New Game, Biome, Empty, Create. This is plain duplication. GameScene is already the static host for Boot and frame running, so Run and an Empty-game starter belong there as public statics. With a `using static GameScene` import, the call sites stay short.

Where NewGame is only the sequence (AdminTests, SelectionTests, BuildTests), I drop it and call the shared starter directly. AgentTests, PowerTests and EconomyTests add setup on top (stock and research, creative mode, a lodge), so their local NewGame stays but delegates for the common start. SaveTests starts differently: it moves the mouse first and skips the Biome/Empty choice. So it keeps its own sequence and only loses its Run copy, calling Boot unqualified. The comment on the shared starter should describe the Empty map as the tests rely on it: base at the origin with its footpath ring, four workers, 10 wood, 50 gold.

The new AgentTests fact creates a wood ItemSource at (6,0,6) with the flag passed as true. It initializes the inventory with Item.CapacityForSeed for TreeSeeds and asserts the source is not grown. After "wait 31" it asserts the source is grown and is listed in BuildingManager.Instance.itemSources. That 31 is probably enough for the seed's growth time; I should confirm it rather than guess.